The Oracle and SQL Server database management providers build one privilege collector on the first database model request and reuse it for every later model. Later models therefore run their privilege checks against the first request's schema services and pile their checks into a shared object. Each database model should get its own collector, bound to its own request's schema services.

Right now the Oracle provider's database creation method builds the schema services for the current execution context. It creates `OracleRequiredPrivileges` only when the `_requiredPrivileges` field is still null, and it hands that same instance to every `OracleDatabase` after that. The instance keeps the schema services of the first call. So a later model, possibly on a different connection, has its checks run against the wrong connection, and every model's added checks accumulate in one object. The SQL Server provider does the same thing with `_sqlServerRequiredPrivileges`, and its comment says so openly.

I considered keeping the cache and swapping in the current schema services on each call. That would still leave checks mixing across models, and concurrent requests could race on the field. The simpler fix is to construct the collector locally on every call and drop the field from both providers. Construction probably costs little.

A test should create two database models from different execution contexts. It should assert that they receive distinct privilege objects, each tied to its own schema services, and that checks added through one model do not show up in the other.